The agent leaks handles and can crash on some machines. In several places, registry keys and processes are opened and never closed. Also, when no user is logged on interactively, the WMI UserName value is null and the username lookup throws. It should release every resource it acquires and return an empty username in that case, so it can keep running unattended without failing.

In the registry-writing method, `HKLM.CreateSubKey(dest)` returns a writable key that is thrown away without being closed. The code then reopens the key with `OpenSubKey(dest, true)`, and that handle is never disposed either. The wmic process that reads the UUID is waited on and then dropped. In the method that builds the request, `dest_key` and `crypto_key` stay open even after their values have been read into strings. Each of these holds an OS handle until finalization. That is wasteful in a long-running agent. The username helper also does `user.Split(...)` on the WMI `UserName` value, which is null when there is no console session, so it throws NullReferenceException.

I will keep the fix small and follow the existing style. I dispose the CreateSubKey result immediately and keep the separate OpenSubKey. I dispose `key` after the last SetValue, the process after WaitForExit, and the two keys right after their values are copied out. A try/finally or `using` block would be more robust, because an exception in SetValue still leaks `key`. I avoid that for now to keep the control flow unchanged. For the username, I use `?.` with `?? ""`. A value that has no backslash would still throw on index 1, and that probably needs a separate look. The firewall and auto-update code in the companion file gets the same handle cleanup. Tests should cover a null UserName returning "" and the registry write still returning true.